Calling EasingRenderTranslationSlideTo with a duration, a target position and a single easing function either fails to compile as ambiguous or may silently pick the per-axis overload, leaving the Y axis without easing. A single easing function should always mean the same easing on both axes. The per-axis form should only be chosen when the caller clearly passes an easing for each axis.

EasingRenderTranslationSlideTo has a uniform-easing form that forwards its one easing function as both the X and the Y easing. It also has per-axis forms, one for milliseconds and one for a Duration, in which x, y, xEasingFunction and yEasingFunction all default to null. With those defaults, a call with a duration, x, y and one easing function fits both the uniform form and the per-axis form. Depending on how the uniform overload's own defaults line up, the compiler either reports an ambiguity or binds to the per-axis form with yEasingFunction null, so Y moves linearly while X eases. That is a quiet, surprising result.

I want to make x, y and both easing functions required on the two per-axis overloads and keep only fillBehavior optional. The per-axis form then applies only when two easing functions are given, and short calls go to the uniform form. I could rename one of the overloads instead, but that breaks every existing caller, while required parameters only affect calls that left them out. Calls that relied on the defaults, such as passing only a duration and x, need a look: they probably belong on the uniform overload, or they must now pass null explicitly. A test should check that a call with one easing function eases both axes, and that the per-axis call still eases each axis on its own.